The skin catalogue in the view models does not build. Every skin field is created through a constructor that the class does not declare. The 2015, 2016 and 2018 skins also refer to ribbon styles and color generators by names that do not match what the ribbon exposes. Their colors are paired wrongly as well: the Dark Gray skin gets green, Charcoal gets orange and Faded Blue gets red. I want the catalogue to compile, with each skin mapped to the right ribbon style and to the color its name promises, so users get the appearance they pick.

SkinDefinition is a catalogue of static readonly instances. There is one per AppearanceSkinKey, and the static list `all` is meant to collect them. The field initializers call the constructor in two shapes. The 2007 and 2012 skins pass a key, a RibbonStyle and a RibbonColorScheme. The later skins, MinimalGlass and SpecialResults pass a key, a style, a RibbonColorGenerator and a toolkit theme key. The class declares neither constructor, so none of these initializers compile and nothing is ever added to `all`.

I'll add two private constructors, one for each shape. The scheme-based one sets Id, Style and the `scheme` field. The generator-based one takes a nullable RibbonStyle, a nullable RibbonColorGenerator and a System.Windows.ComponentResourceKey, and sets Style, Color and `toolkitStyle`. Both add `this` to `all`. I could use one constructor with optional parameters, but that would blur which skins are scheme-driven and which are generator-driven. Two overloads keep the call sites as they already read. I need to check overload resolution. MinimalGlass passes null for style, color and key, and SpecialResults passes null style and color. A null cannot convert to a non-nullable RibbonStyle, so those calls can only bind to the nullable overload. The three-argument calls can only reach the scheme overload. A generator skin with a null theme key, as the 2015 and 2016 ones have, also goes to the four-argument overload, because the argument count settles it.

Registration order matters. Static field initializers run in textual order, and `all` is declared and initialized above the skin fields. So the list exists before the first constructor adds to it. Adding the list from the constructor means any new skin field is registered without extra work. The price is that `all` must stay above every skin field. A comment on the list should say so.

The second problem is the names. The later skins refer to RibbonStyle.OblaLio2013, OblaLio2015 and Melmedex2018R1, and to RibbonColorGenerator.Blue, Purple, Green, Orange and Red. Those look like leftovers from an earlier naming. I'll point the 2015 skins at Office2013, the 2016 skins at Office2016 and the 2018 skins at OblaLio2018. The colors become OblaLioBlue, OblaLioPurple, DarkGrey, Charcoal and FadedBlue. I still need to confirm these members exist on the ribbon enums with exactly that spelling, for example DarkGrey and not DarkGray. The remapping also fixes a real mismatch you can see in the code. DarkGray, Charcoal and FadedBlue were drawing green, orange and red. Now each skin's generator matches its name. The 2018 toolkit theme keys stay as they are: Dark for Blue, Medium for Purple, DarkGray and Charcoal, and Light for FadedBlue.

The same gap exists in the option view models under Toolkit.Options. MelmedexOptionCommandBaseViewModel, MelmedexOptionButtonBaseViewModel and MelmedexOptionCommandImageManager have instance logic but no constructors. They get their constructors alongside this work. I should also check whether anything else calls SkinDefinition with a shape other than these two.

A test should pin down several things. `all` should hold each defined skin exactly once, in declaration order. Each generator skin should carry the expected RibbonStyle and RibbonColorGenerator, and the Dark Gray, Charcoal and Faded Blue cases are the regression to watch. MinimalGlass should have null Style and Color. SpecialResults should keep the medium theme key. The 2007 and 2012 skins should report their color scheme and no generator.